The submit-sheet test covers the rights check but says nothing about the project's approval state. Submitting a joint measurement sheet should be refused while its project is not yet approved (order status 1), and the user should get a clear message saying the project is not approved. The test should prove this refusal happens, and that submission succeeds again once the project is back in its real status, so the rule cannot quietly regress.

Right now the test submits the sheet without the approve right and expects a failure with "You do not have this right on the project." It then grants ApproveJointMeasurementSheet and ViewJointMeasurementSheet on the node and expects SubmitJMS to succeed. Nothing checks that a project still at ORDER_STATUS 1 (not approved) blocks submission. The service probably checks this already or is meant to, but the test does not pin it down. I put the new check after the grant, so the rights are no longer why it fails and only the status can be.

I don't want to build a separate project just for this, so I reuse the same order. First I read the current ORDER_STATUS, with coalesce to 0 so a null still gives something I can restore. Then I set it to 1, call SubmitJMS, assert it is not Success, and assert that Said(oBaton) contains "The joint measurement sheet cannot be submitted: the project is not approved". Then I write the saved status back, casting it to int. Restoring the status matters because the next assertion expects success and the steps after it rely on a normal project. The UPDATE statements use RETURNING ORDER_ID, probably because Query expects rows back. If the service's wording is different, the assertion will show it, and the service message will need to match.